The app is full of bare magic values that carry meaning, and it makes the code hard to read and easy to get wrong. Request queue priorities are the raw numbers 0, 100 and 200. The login code checks for error code 2. Grid rows in the main layout are 0 through 3. Elsewhere, GUIDs for user kinds, shipment kinds and statuses, plus all-nines sentinel ids and timestamps, are written out inline. I want these replaced with named values, so that each use says what it means and the same value cannot drift between places. Behaviour must not change.

Right now the code that decides where a request goes in the queue passes literal integers to queue.Enqueue: 200 for the incident-photo and stop-visit commands, 100 for the medium branch, 0 otherwise. The code that reloads a persisted queue repeats the same numbers in its own switch. One form waits on priority 200 and counts requests at priority 200. The API layer enqueues at 0 when no handler is set. These literals only work because every site happens to agree. If someone changes one tier in one place, the reload path would quietly restore requests at a different priority than live enqueueing gives them, and nothing would flag it. The login handler also compares loginResponse.code to 2 to catch a clock that is out of sync, which tells a reader nothing.

I'll use named priorities: RequestPriority.Low, Medium and High. The `int priority = RequestPriority.Low` assignment in the reload path means these must be plain integer constants, not an enum. An enum would force casts at every Enqueue and GetCountWithPriority call, and I'd probably have to touch the queue's signature too. Integer constants keep the queue API as it is and keep persisted data working. For the login check I'll compare against ErrorCode.clientTimestampOutOfSync. Its type has to match loginResponse.code, and its value has to stay 2, so I still need to confirm that.

In the main layout grid, HeaderBar, CrossBarcodeActionBar, the form and FooterBar go into rows 0, 1, 2 and 3. Both the constructor and SetForm hard-code those numbers. I'll name them HeaderIndex, CrossBarcodeActionbarIndex, ContentIndex and FooterIndex so the two methods can't disagree. Alongside this, the shared model and message classes move to the existing Constants.nullID and Constants.nullTimestamp, and to named ids for driver, hub worker, the sales shipment kind and the ready-to-ship status, with comments updated to match. The Sunday-calculation file needs a using for the Maindefs namespace to reach Constants. I also need to check that Constants.nullID and nullTimestamp really equal the all-nines literals they replace, because otherwise a default on the wire would change.

Since this is meant to change nothing, tests should pin down the values themselves. Low, Medium and High should be 0, 100 and 200. A request enqueued live and the same request reloaded from storage should land at the same priority. The wait-for-high-priority count should still reflect only the upload and stop-visit commands. The login out-of-sync path should still fire on code 2. IsDriver and IsHubWorker should return the same results for the old GUID strings. The layout rows should stay in header, action bar, content, footer order.